The puzzle solver's variation-panel code, and the submitted-players popup's clear routine, copy a collection into a throwaway local named `list` before every loop and then index that copy instead of the collection itself. The pattern repeats across nearly every method that walks the variation panels. It adds noise, makes a reader wonder whether the copy matters, and hides which collection is actually being iterated. I want these loops to read the real collection directly, with no change to what any of them does: the same panels shown, hidden, stopped, validated, saved or removed, in the same order.

Right now each method that walks the variation panels assigns `variationList` to a local `list` before its loop and then loops from zero up to `list.Count`, which it caches in `count`, reading `list[i]`. This covers the create/save message toggle, `getNewVariation`, `StopAllOtherVariations`, `EnableButtonsOnPlay`, the submit validation loop, the method that builds the `PuzzleVariation` list and unique move-name set, the remove-all routine, and the two boolean getters for "has any active variation" and "has any active unsaved variation". The loading path does the same with its `puzzleVariations` collection before handing each item to `pvp.SetData` along with `isOpened`. The popup's `clearAllPlayers` does it with `playerList`.

Nothing is broken; the alias is just clutter. Because it holds the same reference as the field, indexing `list[i]` and `variationList[i]` return the same panel. The only thing the alias could buy is a snapshot of the reference if the field were reassigned mid-loop, or avoiding repeated work if `variationList` were a property with a costly or side-effecting getter. It is probably a plain field that is populated and never swapped out, but I want to confirm that before relying on it, along with the same check for `playerList`. In the loading method, `puzzleVariations` is a local collection the method already has, so there is even less reason for a second name.

I'm keeping the loop shape exactly as it is: the bound is still read once into `count` at loop start, and iteration still runs forward by index. I considered switching to `foreach`, but that changes semantics where the body can mutate the collection. `RemoveMe` in the remove-all loop and the pooling in `getNewVariation` are the obvious candidates, and `foreach` would throw if the list changed underneath it. Cached-count indexing behaves identically before and after, so it is the conservative choice. I'm also not folding the two getters into a LINQ query, since that adds allocation and a different style for no benefit here.

The edge cases are about mutation during iteration. If `RemoveMe` or `OnStopClick` were to remove the panel from `variationList` rather than just deactivate it, the cached `count` would overrun in both the old and new form. That behavior is unchanged by this cleanup, and I won't touch it. In `getNewVariation`, the loop breaks on the first inactive panel and otherwise keeps going, presumably counting into `variationNumber`. Reading the field directly leaves that logic intact. An empty list still produces zero iterations everywhere.

The popup's `clearAllPlayers` gets the same treatment so the two files stay consistent. I should also search for any other leftover `var list =` aliases over member collections in related UI classes, so the style does not end up half-applied. No signatures, field names or public members change, so no callers need updating.

Since behavior must be identical, existing tests for the solver should pass untouched. If I add coverage, it should pin down a few things. First, with a mix of active and inactive panels, the "has any" getter returns true only when an active panel exists. Second, the unsaved getter ignores inactive panels. Third, remove-all calls `RemoveMe` on exactly the active panels. Fourth, `getNewVariation` reuses the first inactive panel. For the popup, clearing should leave every player entry inactive.